The online rules test class pins more behaviour than it should. Three of its tests fix low-level details: how a new master is picked by ping and the Busy flag, how the scoreboard sorts players and breaks ties, and how many kills each GunBeast weapon step needs. They reach into raw property codes and fixed frame waits, so they break on changes that are not rule changes. I want the class to keep only the rule tests we mean to keep, such as team balance and the winner check. The rest of the class and the matching trims elsewhere in the suite should stay as they are.

Three tests in the online rules class pin details rather than rules. NewMasterHasTheLowestPingAmongThoseNotBusyTheFirstOnATie sets Me.Ping to 50, pushes SyncPropertyRPC messages with "b:6 f:20" to two remote players, and expects ChooseNewMaster to pick the first of them. It then marks every PlayerView as Busy and expects the same pick again. ScoreboardOrdersByScoreKeepingTiesInOrder sets scores through "b:13" property RPCs, clicks Pause, and reads the names out of RedBoardPlayers in child order. GunBeastStepsNeedOneKillFewerEachWeapon walks kill counts of 8, 7 and 6 through CheckMoveToNextWeapon and checks weaponName after each "frames 40" wait.

The trouble is how they are built. Each one encodes a property index as a bare number in an RPC string, or depends on a frame count being long enough, or on sibling order in a UI transform. A harmless reorder of the PlayerProperty values, a change in layout, or a slower weapon swap could fail them even though no rule has changed. They also fix tie-breaking and the per-step kill table, which are tuning choices more than rules of the game. So I am taking all three out. I am not rewriting them against named constants, because that would still lock in the tie-breaking and the kill table.

Removing tests means I have to check what they leave behind. MasterOfAStartedMatch, World.AddRemotePlayer and World.Run stay in use in the tests that remain, including TeamsAreBalancedAndGunBeastHasNone and the score and winner test that sets BlueTeamScore and checks Winner and GameState.Finished. So no helper becomes unused here. Whether Enumerable, PlayerInfo or PlayerWeapons still have users in the file after this needs a look, since the scoreboard and GunBeast tests probably were their only users. If so, the using directives can stay or go, but they should not break the build.

The same trim is happening elsewhere in the suite. The online connect test drops its config-server case and keeps the fallback to region "us", with the GettingInformation check moved into the fallback. The map tests drop DataBlockFollowsTheBlockTable and the summary loses "and the block rules". The helper tests drop the double-dispose and unclosed-layout error checks. Here nothing new has to be pinned. The remaining tests in the class should still compile and pass unchanged, and the key check is that the class builds cleanly after the removal.